The panel harness can build the fighter shop, but it cannot yet build the GM shop (job 45). That panel opens with tier tabs, one page cell per tier with its own buttons, a goods list, and a font array on its parts. Today that view cannot be described: there is no way to set a field on an object that only exists after another field has been placed, and font arrays come out empty. The GM shop should open and ask for the player's purchases. It should list the first tier's goods, with the item already bought up marked sold out, so the shop can be tested.

Today the panel builder works in two `Make()` passes. Between them it places every entry of `v.Fields` exactly once. For each field it looks up `holders[Parent(field.Key)]`, places the named child or children, and registers any returned parts as new holders under "parent.childname". That only works when every field's parent holder already has its components after the first `Make()`. The GM shop breaks this. `obj_prefs` = 1 creates the tab cells, `obj_prefs0` among them. `obj_prefs0` must then get its `GMShopPageCell` part, and only after that can `obj_prefs0.obj_btn` = 2 be placed on it. In the current single loop, `obj_prefs0` is already a holder when its own field comes up, but it has not yet got its `GMShopPageCell` part, so `obj_btn` would be placed too early.

So fields need an order, not a fixed slot. I'll keep a working list of the fields and apply them in a local `Set()` pass. A field is placed only when its parent holder exists and no entry still waits to give that holder its components. Any field not ready is left for a later pass. The sequence becomes Make, Set, Make, Set. The first `Set()` places `obj_prefs` and registers `obj_prefs0`. The second `Make()` probably gives it `GMShopPageCell`. The last `Set()` places `obj_btn`. I could have made the field keys list their dependencies, or pushed fields into `Make()`. But waiting on "holder exists and has its components" follows from data the builder already has, so I don't have to write the order into each view.

One edge case: I drop a field from the working list only after it is placed, and I iterate over a copy so removal is safe. A field that never becomes ready is just left unplaced, not reported. Views with top-level fields only, like ShopFighter with `obj_cell`, are placed in the first `Set()` exactly as before. The final `Fill` over all holders still runs after the last pass, so parts made from fields still get their own fields filled.

The second gap is `Font[]`. Empty arrays are the default for array fields. But the GM shop parts probably pick a font by index, per tier or per state, so an empty array would throw where a prefab would hold real fonts. I'll treat `Font[]` like `Sprite[]`. When it is null or empty, it gets `Blanks` entries, here `new Font(name + i)`. I'll also exclude it from the empty-array fallback so it isn't overwritten. The header comment, which lists how each field kind is filled, should mention fonts alongside sprites.

The view itself goes in a new block for job 45. `shopCellList` gets a `GMShopCellListController` part, and `obj_prefs0` gets a `GMShopPageCell` part. The list's `prefabCell` is a `GMShopCell`. The fields are `obj_prefs` = 1 and `obj_prefs0.obj_btn` = 2.

The test should open "ShopGM" with a `GMShopVo` and check that `GMShop.gmUserData` is sent. Then it replies with three goods, two in `group_gm` 0 and one in group 1, plus a user record showing good 2 bought with nothing left. The list's content should show exactly the first tier's goods, in order, by `txt_name`. Only the bought-up cell should have `obj_overBuy` active. That check exercises the deferred tab fields, the cell list and the font arrays together.